The finish step of the new-mapping-definition wizard stores its inputs in locals named `prPFirmat` and `bES`. These names say nothing about what they hold, and the validation calls `ToString()` on a value that is already a string. Together they make the check hard to read and easy to break. I want the handler to read clearly, with names that match the device and description fields they carry, and with no change to what it accepts, rejects or saves.

Today `NeuMappingDefFinish_WizardNext` reads the name from `txtMappingDefName.Wert`, the test device from `txtMappingDefSoftware.Wert` into `prPFirmat`, and the description from `txtBeschreibung.Text` into `bES`. The guard rejects the input when the name or device is null, when the lower-cased name is already a key in `_Model.AlleVorhandeneMappingDefinition`, when the name is empty, or when the device is empty or blank after trimming. Otherwise it copies the values onto `_Model.MappingDefinition` and calls `_controller.InsertNewMappingDefDB`. I'll rename the locals to `pruefgeraet` and `beschreibung`, which match the model properties they feed, `Pruefgereat` and `Beschreibung`, and drop the `ToString()` calls. Because the variable is already a string that has passed the null check, `Trim()` alone gives the same result.

I'm keeping the condition's structure and its duplicated clauses, the repeated null test and the repeated trim test. Collapsing them adds no behaviour, and leaving them keeps this a pure rename that is easy to check. The order of the clauses also stays. The null check on `name` has to short-circuit before `ToLowerInvariant` runs, or a null name would throw instead of showing the required-fields message. This is part of a wider naming cleanup in related classes, but nothing here changes a signature. A test should confirm that a blank or whitespace-only device, a null name and a taken name are still rejected, and that a valid entry still reaches the controller with the device and description intact.